In the achievement checks, the locals that hold the time-attack silver and gold counts are named `threshold_silver` and `threshold_gold`. They are not thresholds. They hold how many silver and gold results the player has earned, read from `TimeAttackSorter.TheSorter.silverObtained` and `goldObtained`, while the real thresholds are the literals 1 and 150. This misleads anyone reading or changing the Achilles, Rabbit and Tortoise logic. Both places in the class that do these checks should name the locals after what they hold, and every achievement should behave exactly as it does now.

The same pattern appears twice in `AchievementManager`: once in the method that also reads the star count from `SaveManager.TheSave.GetStarCount()`, and once in `CheckTimeAttackAchievement`. Each copy reads the sorter's silver and gold counts into locals called `threshold_silver` and `threshold_gold`. It then reports `AchillesAchievement` if either count is at least 1, `RabbitAchievement` if either count alone is at least 150, and `TortoiseAchievement` if gold is at least 150. The name "threshold" clashes with those comparisons, because the thresholds are the numbers on the right of each comparison.

I'm renaming the locals to `silverObtained` and `goldObtained`, which match the sorter fields they copy. I considered inlining the field reads into each condition, which would drop the locals entirely. I'm keeping the locals because the conditions stay short and the comment about silver and gold being compared separately against 150 still reads naturally. Pulling the duplicated block into a shared helper would also help, but it is a bigger structural change than a naming fix needs, so I'm leaving it out. The rename has to be applied in both methods so the class stays consistent.

Every comparison operator, literal and reported achievement ID must stay exactly as it is, including the separate (not summed) check for 150 in the Rabbit condition. The two checks that use `>= 150` must not be merged or changed. Both locals are scoped to their own methods, so the rename affects nothing outside them. A test would fake the sorter with silver 100 and gold 60 and check that Achilles is reported but Rabbit and Tortoise are not. A second case with gold at 150 should trigger all three.